In multiplayer, looking for a spawn point for the next coin sometimes never finishes and the game hangs. This happens, for example, when the two players stand on opposite sides of the last coin. The search should always find a point that is well away from both players.

PosSearch draws alpa from 0 to 90 and passes it straight to Mathf.Cos and Mathf.Sin. Those functions take radians, so the offset is not the quarter-circle direction the range implies. Worse, a and b are computed only once. When a candidate is rejected, the else branch only flips the sign of rocketNumberB. So the loop probably cycles through the same few mirrored offsets around lastPos forever. If none of them clears both players, the search never ends.

I will convert the angle with Mathf.Deg2Rad. In the else branch, I will also draw a fresh angle and recompute a and b, so each retry tries a new direction on the circle. Only flipping more signs would not help, because the set of candidates would still be fixed. A test should place the players at (25, 0) and (-25, 0) and seed Random. It should call PosSearch with radius 30 and lastPos at zero, with a timeout. It should then assert that the method returns and that the point is more than 15 from each player.